Spins are never written to the persisted change log, so the server holds no record of what was bet, on which machine, or what board came up. Each completed spin should be recorded with its bet, theme, final board and timing, so it syncs like other persisted changes.

Once a spin resolves, this part of SlotMachine copies the spin summary into _lastWinResultSummary when there was a win. It then deals with the one-shot listener delays such as _expandingAnimationDelay. Nothing in that flow reports the spin to PersistedDataChangeManager. I record it at this point because the final board and the bet index are both settled here and the delays haven't started yet. The entry holds _currentBetAmountIndex, the machine _id as the theme, the server UTC time, _model._freeSpinPayout and Time.time for time since session start. The symbols come from _finalBoard. Each cell's _symbolValue is matched against _themeConfig._symbols, and I drop cells with no match, so a value missing from the config doesn't put a null into the change.

SaveSyncTests.ServerChanges is private right now and throws when the server's changes file doesn't exist yet. To poll it from a spin test I make it internal and have it return an empty string when there is no file. The spin test then commits and verifies the changes and waits up to 10 seconds until the server file for pd.guid mentions the spin change type.